The gimmick manager no longer builds. It pulls in the BlendModeEffect namespace and reads several wall-scratch and cat-area values from the shared Constants class (colour numbers, mode type, repair/break mode, detection state, cat area mode). Those references no longer line up with how WallScratch and Cat define their own values; Cat's CatAreaMode is now an enum, for example. The manager should compile again and keep its current behaviour: colour checks, the gate opening and closing on repair or break, disabling cats, and waiting for every scratch to start working.

The manager talks to wall scratches and cats in several places. It builds a three-slot array by testing each scratch's IsColorType against Constants.WallScratchColorTypeNo Green, Orange and Blue. When a scratch is repaired or broken, it compares the RepairOrBreak byte against Constants.WallScratchStateModeType to decide whether to open or close m_stageGate. When cats are disabled, it writes Constants.CatAreaMode.Invalid into lion.CatAreaMode. It filters scratches by Constants.WallScratchModeType.Physical and an All colour. Finally, it polls DetectionStart against Constants.WallScratchDetectionState.Working until every scratch reports working. The file also has a using for BlendModeEffect, which nothing here seems to need.

The cause is that these values are now owned by the classes they describe. Cat defines CatAreaModeEnum and types CatAreaMode with it, so assigning the old Constants value no longer fits. WallScratch carries ColorType (Type1 to Type3, plus a new All = 3) and ModeType. So the manager has to read from those owners. Green, Orange and Blue map in order onto Type1, Type2 and Type3, which fill array slots 0 to 2. Physical becomes WallScratch.ModeType.Line, and the comment explaining which scratches are affected should say Line as well.

For repair/break and the detection state there is no owner enum on WallScratch that I plan to rely on. I'm comparing against the plain values instead: 0 for repair, 1 for break, and 3 for working. These are probably what the old constants held, but I should confirm that against whatever code sets RepairOrBreak and DetectionStart before relying on it. I'd rather not invent a new enum in this file just to name three numbers. The polling comment will state that state 3 means working, so the loop still explains itself. The alternative is to keep a Constants entry alive just for this file, but that would leave two sources of truth for WallScratch's states, which is what caused this break.

Edge cases follow from the mapping. The All test relies on WallScratch.ColorType.All being 3, which sits right after Type3, so a caller passing 3 still selects every colour. The repair branch only opens the gate when it is closed and all scratches are repaired. The break branch only acts while it is open. Those conditions don't change. The detection loop still never times out, and a scratch stuck below state 3 keeps gimmicks halted. I'm documenting that, not fixing it here. I also need to check that nothing else in this file uses the BlendModeEffect namespace before dropping it.

Tests should pin down a few things. The colour array should set slot 0, 1 or 2 for scratches of Type1, Type2 or Type3. RepairOrBreak 0 with all scratches repaired should open a closed gate, and 1 should take the break path only when the gate is open. Disabled cats should end up in CatAreaModeEnum.Invalid, which makes Cat skip its update. The all-colour path should touch only Line scratches. The working-wait should release only once every DetectionStart equals 3.